On the invoice form, the amount in words can disagree with the amount in figures. The figures show the area × price product rounded to two decimals, half away from zero, but the words are spelled out from the unrounded product. An invoice must read the same in words and figures, so the words should state the rounded two-decimal amount.

Today, both the typed-input path and the second computation path work out dJE as area times price. Each rounds dJE to two decimals with MidpointRounding.AwayFromZero into txtJE and copies that into InvoiceAmountBox. Then each passes the raw dJE to DecimalToUpper.ToUpper for AmountInWordsBox. When the product has more than two decimals, for example a fractional area times a price, the words can describe a value the figures do not show. The existing comment even says the words come from the unrounded product.

I'll feed ToUpper the value already held in InvoiceAmountBox, converted back with Convert.ToDecimal. That way the words are spelled from exactly the text the user sees, and the rounding rule lives in one place. Calling Math.Round again would work too but repeats the rule. In the first path the conversion sits inside the existing try/catch. In the second path I should check that the round-trip through ToString and Convert.ToDecimal parses under the current culture, which it probably does since both use it. I'll fix the comment and apply the same change in both places. A test should use a product with a half-cent tail, such as one ending in .005, and check that the words match the rounded figure in both paths.